The grid column settings cache is shared across request threads. Today only the load path is guarded: the existence check, the fetch of a key's columns, and removal of a key all touch the shared dictionary with no synchronization. That can cause corrupted reads or exceptions under concurrent load. Every access to the cache needs to be thread-consistent while keeping the existing behaviour.

The cache is a static Dictionary `_dic` with a `_locker` object. In DefaultExists, the double-checked pattern reads `_dic.ContainsKey` outside the lock, both before the locked load and on the final return. The method that fetches a key's column list and Remove both read and mutate `_dic` with no lock at all. A plain Dictionary is not safe for a read that overlaps a write. So a fetch or an outer check that runs while another thread adds or removes a key can throw or return garbage.

I could switch to ConcurrentDictionary, but the loading logic and the other callers are built around the lock-plus-Dictionary shape. A smaller fix is to take `_locker` around every access. I'll add a small private helper that does ContainsKey under the lock, and use it for the outer check and the final return. The outer check then only skips the expensive file load, not the lock, so I need to update the comment. The fetch copies into a new list inside the lock, so callers never hold a live reference to the cached list. Remove checks and removes inside the lock. A test should run concurrent DefaultExists, fetch and Remove on the same key and assert that no exceptions occur and the results stay consistent.